Elements added from the tool palette come out unfinished. A new Word Art element has no text to show. A new Barcode element is blank until data is bound to it. Choosing the Pencil tool can leave the previous drawing state active. Pictures added from the image library also go through their own placement code, so they are not placed and wired the way tool elements are. New elements should be visible and usable as soon as they are placed, and every kind should be added the same way.

Today the tool handler builds the control through ControlFactory.CreateControltemp and gives only the Text tool a placeholder through Text1. Word Art and Barcode arrive with nothing to draw. For Word Art I set Wordtext to "Word Art". For Barcode I set bardata to "123456789012" and color1 to black, then encode a CODE128 image into img at the element's size with BarcodeLib, using color2 as the background. That way it shows black bars on white until real data is bound. I still need to confirm that color2 defaults to white.

The Pencil branch sets graphicstatus, but it skips the retgraphicstatus(true) reset that addelement does. I add that call first so any earlier drawing state is cleared before a new one begins.

The library's Add_To_Side copies the centring, wiring and selection by hand. Rather than keep that duplicate, I make addelement internal so the library form can call MainForm.mainfrm.addelement with a 120×120 picbox. This also records the picture for undo, which the old path probably never did.

Tests should check that a new Barcode gets a non-null img of the requested size and that a new Word Art gets its text. They should also check that a library picture ends up centred and selected like a tool element.